The mass-unit names used across the search code no longer match the `MassUnit` type the project builds against, which now exposes only `Da` and `ppm`. Call sites still use `Dalton`, `Daltons`, `PartPerMillion` and in one place `Mz`, so the project does not compile. In the PUF reader, the biomarker, precursor-window and fragment tolerances must keep their current meaning: the same defaults, and a "Da" unit attribute read as Daltons with anything else read as ppm. The goal is a clean build with one consistent spelling of mass units and no change in search or scoring behaviour.

In this reader the tolerances come from the PUF analysis's search parameters. When the analysis type is not "biomarker" or no intact tolerance is given, `BiomarkerTolerance` defaults to 10 ppm. `PrecursorWindowTolerance` only uses the intact tolerance for type "absolute_mass" and otherwise defaults to 100 Da. `FragmentTolerance` defaults to 10 ppm when no "fragment_tolerance" entry exists. Where a tolerance is read, the single "unit" attribute picks the unit: the literal "Da" means Dalton and any other value means ppm. None of that logic is wrong. The only problem is that it names `MassUnit.Dalton` and `MassUnit.PartPerMillion`, which the unit type no longer has. That type is probably now the one from the TopDownProteomics chemistry namespace, which offers just `Da` and `ppm`.

I will rename the enum references in place rather than add a local enum or a mapping shim. A second `MassUnit` would bring back two competing types, and the new `IResidue` alias elsewhere already shows that names collide once TopDownProteomics namespaces are imported together. It is important that the XML attribute string "Da" stays as it is. It is file format, not an enum name, and changing it would break existing parameter files. The fallback of treating any non-"Da" unit as ppm also stays. So does the `Single` lookup, which still throws when the unit attribute is missing or repeated.

Every other file has to follow the same spelling. That covers the lambda scoring checks that compare `Unit` against Dalton, the area lookups, the ModLocalizer m/z tolerance, and the default `IgnoreDeltaMTolerance` of 0 Da in two search parameter classes. The charge assigner that used `MassUnit.Mz` has no direct equivalent. An m/z width is an absolute width, so `Da` is probably the right mapping, but I still need to confirm that its `IsWithinTolerance` result is unchanged. Any remaining files I have not checked still need a look for leftover old names.

Tests should parse PUF analyses and pin down each case. A "Da" unit should give `MassUnit.Da` and a "ppm" unit should give `MassUnit.ppm`. With the tolerances absent, the defaults should be 10 ppm, 100 Da and 10 ppm. An intact tolerance should be ignored unless the type is "biomarker" (for the biomarker tolerance) or "absolute_mass" (for the precursor window).